Validating a CZL shipment that has no parcels crashes with a null reference instead of returning a validation result. The user should get a normal validation error saying no package type was chosen ("Nie wprowadzono wartości w liście \"Rodzaj opakowań\"."), not an exception.

The CZL rules in the validator read the package type from `tb_cur_Parcel.FirstOrDefault().par_packagetype` several times: for receiving-point rules on types 6, 1, 3 and 2, the one-parcel limit for point shipments, and the single-parcel limit for type 1 when `sh_rec_country == 10`. With an empty parcel list, `FirstOrDefault()` returns null and the first of these throws. I don't want an early return here, because it could skip other checks. Instead I'll use `?.par_packagetype` at each of those reads. A null compared with a literal is false, so none of the type-specific branches run. Validation then carries on to whatever reports the missing package type. That check probably exists further along, and I still need to look at where the message is set.

A test should build a CZL shipment in status InPreparation with valid receiver data and no parcels. It should assert that `IsError` is true and that `MessageError` contains the "Rodzaj opakowań" message, which pins down both that nothing throws and that the user sees the right error.